The field-dispatch methods in this class wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. The same noise appears across the other message classes in the namespace. It clutters code that people read and extend by hand. The expressions should be written plainly, with behaviour left unchanged.

In this file, getFieldValue, setFieldValue, the field-info lookup and getFieldAttribute all dispatch on the last digit of the id through `switch ((fieldId % 10))`. The inner parentheses do nothing. C# already requires parentheses around a switch expression, so the extra pair is noise. Dropping it cannot change the result: the remainder is still an int, negative ids still give a negative remainder and fall through, and every case body stays the same. I'm leaving the `if ((fieldId == ...))` double parentheses alone for now to keep this pass narrow and mechanical.

Other message classes in the namespace carry the same pattern in their getElementInstance methods. Some use `switch ((fieldId % 10))`, some use `(int)(fieldId % 10)`, where the cast on an int remainder is pointless. Others wrap `(fieldId)` alone or the assigned remainder. I'll clean those in the same sweep so the generated-looking classes stay consistent.

Nothing new needs testing. Existing round-trip tests of get and set by field id should pass unchanged, including an id ending in 0 such as 1936120.